Two kinds of story image effects do not finish where they should. A repeated effect whose single pass is shorter than one frame (for example, a moveBy of 0.01 s repeated 5 times) should still apply every pass, with none lost. A queue nested inside a repeated queue should run again on each loop instead of only once. Story authors depend on both to place images correctly.

The effect test shows a line of images, waits 0.4 s and checks where each one ends up. It covers fadeTo, fadeBy and a queue of delay then moveBy, but it does not cover two cases. The first is a loop whose length is below one frame step. I suspect the repeat counter moves on at most once per update, so leftover time is dropped and some of the 5 passes of 10 on x never happen. The second is a queue inside a repeated queue. The inner queue probably keeps its finished state after the first loop, so on the second loop it does nothing and the image stops at y 10 instead of y 20.

The fix belongs in the effect update code. Time left over after a pass should carry into the next pass in the same frame, and starting a new loop should reset nested effects all the way down, so not only the top-level effect is rewound. Rewinding only the outer queue would look like it works for a flat queue and still fail here. The tests I am adding pin down the end positions: 'lf' at 50,0,0 and 'nq' at 0,20,0. Both are moveBy, so a lost pass or a doubled pass changes the result.